The log-viewer code in the Lorleno namespace has small inconsistencies that make it harder to read. One local uses the `String` alias where its neighbours use `string`. A loop variable is named `ind2` next to `ind`. One expression has redundant parentheses. `restoreLastIndex` copies a field into a temporary for no reason, and `gotoIdNearBy` initialises a variable it never reads. I want these tidied up with no change in behaviour.

This is a readability pass, and behaviour has to stay the same. In the method that calls `_StringIndexOf` twice, `s1` is declared as `string` and `s2` as `String`, so I make both `string`. In the copy-selected-rows loop, `ind2` sits right beside the loop variable `ind` and is easy to confuse with it. I rename it `idx`, since it holds the index returned by `getPussItemIndex` and is used only to look up `this[...]`. The column-hiding code has `(header.Width).ToString()`, and I drop the parentheses.

`restoreLastIndex` copies `lastCurId` into `target`, checks it against 0, and passes it on. I read the field directly in both places. That is only equivalent if nothing changes `lastCurId` between the check and the call to `gotoIdNearBy`. The method is synchronous and that field is never assigned inside it, so the result should be the same. In the `DateTime` overload of `gotoIdNearBy`, `dt = new DateTime()` is a dead store. I remove it, but the compiler's definite-assignment rule must still be met, so `dt` has to be assigned before every read in the loop, and the build will confirm that. There is no new behaviour to test. The existing behaviour of copying selected rows and restoring the last selected id should simply keep working.